The walk from the title screen (START, closing the news window) to the world screen is copied into several test classes, each with its own time limits. The raid test's second phone has its own copy too. The walk should live in one place and also drive a second phone while the main game keeps running.

Right now `ToPortal` in the raid tests drives another phone through the title. It uses the passed-in `type` and `saw` but steps this game with `run.RunUntil`. It waits for `ChangeState(State.STANDBY)`, presses `m_ButtonNext`, waits for `NOTIFY_NEWS`, closes the notification and waits for `WorldManager.SetAreaData:`, with limits of 20, 15 and 20. `GameRun.ToWorld` runs the same steps against its own `Type`/`Saw` with limits of 40, 40 and 30. The options and top-menu tests repeat the walk and also each keep an identical `Tap` helper.

I'll give `ToWorld` optional `type` and `saw` parameters that default to the run's own. `RunUntil` stays on this run, so the main game keeps stepping while the other phone is driven. That beats a second method for remote phones, which would copy the steps again. `ToPortal` then calls `run.ToWorld(type, saw)` and picks up the longer limits, which is harmless. The shared `Tap` and an `AtWorld` factory that disposes the run on failure move into `GameRun`, and the other test classes switch over to them. The raid test must still reach `titleText: Gate Golem`, and the options and top-menu tests should still reach the world screen.